The search dialog does not reliably follow the manager's search events. Its subscription to the manager is not tied to when the window is actually shown, and it is not released on cancel, close or dispose. A closed or disposed dialog can therefore keep receiving events, or hold duplicate subscriptions. The dialog should listen only while it is shown, whether modal or modeless.

Right now ShowDialog just translates base.ShowDialog's result, and the Visible setter just forwards to base.Visible. The cancel handler tells the manager to stop the search and then closes the window, and Dispose only disposes components. None of these places touches the subscription. Because the manager probably lives longer than any one dialog, a dialog that was cancelled or disposed can stay reachable through the manager's handlers and react to later searches. Showing the same dialog again could also attach its handlers twice. HookToManager and OnhookFromManager already exist, so I build on them and do not add new event plumbing.

My rule is to unhook and then hook whenever the dialog is shown. That makes hooking idempotent, so a repeated show never doubles the handlers. ShowDialog runs in try/finally so the modal path always unhooks when it returns. Visible hooks only when set to true. Cancel and Dispose also unhook, which means OnhookFromManager must tolerate being called when the dialog is not hooked. A test should show the dialog twice and check that each manager event reaches it once, and that nothing reaches it after cancel or dispose.